The victory screen is not wired up. After a win it shows no stage number, no stars and no star sound, the reward slots and gold amount stay blank, and the user and hero exp bars are never filled. The Replay and Home buttons do nothing, and the "double your gold" video button gives nothing. The screen also points at controller, music and tutorial classes under names the battle code no longer uses. The screen needs to show the real results of the level and its buttons need to work, matching the defeat screen.

Right now UI_Victory is mostly a shell. DisPlaySlider, ShowTitle, BtnVideoXcoin, PlusCoinVideo, BtnComback and BtnHome have empty bodies. DelayAnimStar waits and then does nothing. DelaySound plays its sound through AudioController.shared. Start and BtnNext refer to GameController.instance.h_herocontrol, MusicControlGameplay.instance and TutorialController.instance. The battle controller the rest of the game uses is Gamecontroller, and the tutorial is TutorialIngame, so those names need to change along with the empty bodies. Otherwise the screen either fails to build or reads from the wrong place.

The level's results already live on Gamecontroller: numberStarWin, currenChapter, typeMode, lstReward, goldReward, expUserReward, expHeroReward, and the ExpRatioUser and ExpRatioHero helpers. I will read everything from there and not recompute any of it in the UI. Keeping the numbers in one place means the screen always shows what the controller actually granted. For the stage label I use the same form UI_Defeat uses: the "Stage" key with " chapter-(typeMode+1)" as numberNeed. That way the two end screens name a level the same way. ShowTitle stays step-driven. Step 1 sets the stage and stars, step 2 fills in rewards and gold, and step 3 calls DisPlaySlider, so DelayShow's existing sequence keeps its timing.

For the stars, star i gets a coroutine delayed 0.3 × i. It sets "star" + i on track 1 of animTitle, and a matching DelaySound call plays _musiccontrol.StarSoundWin(). I use track 1 so the title animation on its own track is not cut off. Star sounds go through the gameplay music controller now, so the AudioController call goes away.

The exp bars need care about team size. The user bar is always filled. Slot 2 shows only if the team has at least one hero, and slot 3 only if it has two or more. Each one's name comes from heroData.dataHero at the hero index stored in that team entry. An empty or single-hero team must hide the unused slots and must not index past the list. The reward slots have the same problem. Each slotItems entry is active only while its index is below lstReward.Count, and text is written only for those. I still need to check that textNumber is at least as long as the reward list can get.

For the video, BtnVideoXcoin calls PlusCoinVideo only when VideoMaster reports an "xcoin" ad ready. I still need to check whether that path actually plays the video before the reward. PlusCoinVideo adds coinPlus again through AddGold, which doubles the level's gold. It bumps countWatchVideoXCoinInWin and countTotalWatchVideo, saves PLAYER, shows the +coins text and the coin-fly object, then doubles coinPlus for the display and calls CompleteCoinFly after a second. I also need to check what stops a second press; CompleteCoinFly may hide the button. Replay and Home go to Gamecontroller.PlayLevel and GoHome, the same as on the defeat screen.

A test should pin these down. It should check the stage text for a given chapter and typeMode, and the number of star animations against numberStarWin. It should check that slot 2 and slot 3 show for teams of zero, one and two heroes, and that reward slot visibility matches lstReward.Count. After a granted video, gold should have risen by exactly the level reward, both watch counters should have gone up by one, and the data should have been saved. Replay and Home should each reach the right controller call.